The non-cash pass of the fee receipt posting is hard to read. Its running total, its narration and its query result are called `totalAmount1`, `strNarration3` and `objCashDetails1`, and the loop row is `rw1`. The names are numbered and say nothing, and `objCashDetails1` is wrong: it holds receipts whose payment type is not cash. Anyone maintaining the cash and non-cash postings side by side can easily mix them up. Please give these variables names that say what they hold. The ledger entries, amounts and narrations must come out exactly as they do now.

The method builds ledger entries for fee receipts in two passes. The second pass handles non-cash receipts. For each fee ledger `glem`, it collects the distinct `AccountLedger` values from `FeeReceiptDetail` rows. Those rows are for the receipt date, not cancelled, with `PaymentType.ShortDesc` not equal to "C", in the given school. For each such `glmm`, it resets a total and a narration and queries the matching details. It adds each `Payable` to the total and appends a fragment to the narration. It then writes a debit row against `glem` and a credit row against the fee ledger, both carrying that total and narration. The comment's example describes the grouping: cheque fees of 200 and 100 under Tuition and Bank A give one pair of 300, and a fee of 50 under Tuition and Bank B gives a separate pair.

The trouble is the names. `totalAmount1` and `strNarration3` are numbered copies of the cash pass's `totalAmount` and `strNarration1`. There is no `strNarration2` in between, so the numbering means nothing. `objCashDetails1` is misleading, because its criteria exclude cash outright. A reader who skims the variable names could easily believe this block posts cash too. The fix is to name them after their role: `totalNonCashAmount`, `strNonCashNarration` and `objNonCashDetails`, with the loop row simply `rw`.

I am renaming rather than restructuring. The cash and non-cash passes look similar enough to tempt someone into a shared helper. But the comment says they differ: in this pass the debit row names the account ledger as its `LedgerName`, and the credit row names the fee ledger. Folding the two together would mean threading those differences through parameters, and that is a larger change with real regression risk. Renaming changes no behaviour and makes the difference between the two passes easier to see. I keep the declarations at the top of the method, where the other accumulators live, and keep the per-ledger reset inside the loop, so the scoping is the same as before.

Everything else stays the same. That includes the query string and its parameters, the `!= null` guard and the narration format. It also includes the parts of each fragment that come from `objRcpt`, such as the student name, payment type and reference number. `vchSNo`, the group names and `IsAdvance` are also unchanged. I will not use this rename to change what the narration contains.

The one thing to check is the loop variable. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. If anything called `rw` is declared in a scope enclosing this loop, the new name will not compile. A `rw` in a sibling block, such as the cash pass's own loop, is fine. The compiler will flag any conflict, but I will look at the surrounding method first. I also need to replace every use of `totalAmount1` and `strNarration3`, including the credit row's `CreditAmount` and `Narration`. A missed reference would fail to compile, so there is no silent risk. References to these names anywhere else in the method probably don't exist, but a search will confirm it.

Since nothing should change in behaviour, a test should pin down the current output. Using the comment's scenario, it should check that there is one debit/credit pair of 300 for Tuition and Bank A and one pair of 50 for Tuition and Bank B. It should also check that cash receipts never appear in these rows and that each pair's narration lists each contributing detail in order. The test should pass before and after the rename.